The UI test classes each carry their own copy of the reflection code that calls a form's or control's private event handler, and the copies vary in form. We want one shared way of doing this, so the tests read the same and a fix lands in one place.

Today the private-handler call is written out in several places. TableEditorTests has a private Invoke that takes the owner, a method name and a ParamArray of arguments. DatabaseTests has a Run that always passes Nothing and EventArgs.Empty. ClipboardUndoSearchExportTests has a Click helper and also one inline call for TxtSearch_KeyUp. DesignerFileTests uses a lambda bound to FrmMain. CanvasTests has a Run with ParamArray. All of them do the same lookup: GetMethod with NonPublic Or Instance, then Invoke.

ViewerTests already holds the shared Field helper that other test classes call, so I'll put a Friend Shared Invoke there with the same general signature, looking up the method on owner.GetType(). That lets it serve MainControl, FrmMain and FrmAddEditTable alike. One thing to watch is CanvasTests.Run. It forwards its own ParamArray array, and VB passes that array through as the argument list rather than wrapping it. TableEditorTests catches TargetInvocationException, so the helper must keep letting that exception through unwrapped. Once the callers move over, the Imports System.Reflection that only served these calls can go, but DatabaseTests still needs to compile without it. The existing tests are the check: they should still pass unchanged.